When loading or creating the settings file fails during view-model initialization, the error is logged and shown, but Settings can be left null or only partly assigned. Anything that later reads Settings can then misbehave. After such a failure, the screen should keep working with the default settings.

InitializeSettings writes the defaults to disk on first run and then reads them back, so Settings always comes from the file. The catch block logs the error through _logSrv.Err and shows it through _dlgSrv.ShowErr, formatted with msgErrInitUI. After that, _settings holds whatever was assigned before the exception, and that can be null. The doc comment says this openly. Code that uses Settings afterwards probably assumes it is non-null, so one I/O or parse error can turn into a later crash.

The fix is to assign DisAndRegToDrawingSettingsM.GetDefaults(_collections) to _settings in the catch block, after the error is reported. This is the same source of defaults the first-run path probably uses, so the fallback matches a fresh install and does not need a separate hard-coded object. I don't try to write these defaults to disk again, since disk access is likely what just failed. I also need to check whether GetDefaults can itself throw when _collections is not ready yet. The doc comment needs updating to describe the new behaviour. A test should make the settings load throw and then check that Settings equals the defaults built from _collections, and that the error is still logged and shown.